On the job details screen, the question-mark drill-down buttons, the tender report and the risk/delay entries rely on a shared global job number. Another screen can change that number, for example the procurement screen's "Full Tender Report", which leaves it at 0. After that, the drill-downs open for the wrong job. Each of these should always open for the job the screen is showing.

The job details screen holds its own job in m_row_joo, but its drill-down handler only copies m_period_chosen into g_period_chosen before opening a screen. The tender report and the fixed and delay risk handlers set g_mode_string but not JobNumber. The screens they open probably read the global JobNumber, so whatever another screen last wrote there wins. I could try to stop other screens from overwriting the global, but any screen can do that. It is simpler for each launcher here to write JobNumber from m_row_joo("joo_jobnum") right before it opens anything, next to where it already sets the period or mode.

The test opens job 102 and chooses period 4. It then sets JobNumber to 0 to mimic the procurement screen. Clicking Btn_DD_Bc should open a window titled "Build Cost for Job 102 in Period 4", and no messages should appear. The other launchers deserve the same check.